A request over the meeting socket is only partly served today. The client should see a suggestion build up as the model writes it, and receive the finished suggestion under the same request id and trace id. When a provider refuses or fails, for example at the privacy gate, the client should get a `provider-error` frame that carries the id, provider, code and message, not silence or a generic error. Every request's latency trace should also close with a true server status (success, provider-error or cancelled), so the reported metrics match what users actually saw.

The session handler keeps a `ConcurrentDictionary` of `RequestOperation`s keyed by request id, plus a `LatencyTelemetrySession`. After `operation.Ready` is set, a `ContinueWith` removes the id and disposes the operation, however the task ends. Nothing in one place owns the full life of a request: waiting for a slot in `requestSlots`, streaming the engine's output, turning a provider failure into a frame, and telling telemetry how the request ended. So the trace either never gets a server status or gets the wrong one, and a cancel or provider failure has no clear path to the client.

I want one local async function per request that captures `engine`, `metrics`, `telemetry`, `requestSlots` and `ctx`, and that never faults, because the cleanup continuation awaits it. The status starts as "cancelled" and becomes "success" only after a final suggestion is sent. A `ProviderException` sets "provider-error" and sends an envelope built from `ex.Provider`, `ex.Code` and `ex.Message`. `OperationCanceledException` and `WebSocketException` are swallowed: the first is a client or session cancel, the second a socket that is already gone. In `finally`, the slot is released only if `slotTaken` is set, since a cancel can arrive while the request is still waiting in `WaitAsync`. `telemetry.Complete` always runs with the status.

Inside the stream loop I check the token again before each frame, so a cancel that lands between two items stops the frames that follow. I call `PrivacyClearedRelease` on every item; the timing keeps only the first release, so it marks the first frame sent. Deltas and the final suggestion both go out with `operation.WireTraceId`. I rename the continuation's parameter to `completed` so the finished task is in scope. The `SendError` helper and the envelope types need a look elsewhere, and the protocol comment gets the three new frame shapes.

Tests should pin down the precedence between server and client status in the telemetry. A server "provider-error" should win over a client "success", and a server "cancelled" should stay cancelled. A client-reported "timeout" should override a server "success". If the client reports nothing, the server status should stand. Against the real broker with the mock engine, a request should yield delta frames and then one suggestion frame with the same id and trace id.